Each gateway command handler checks incoming command types against its own local enum, which it has to cast, and one handler uses a different table altogether. All handlers should recognise commands by the mobile POS adapter's single command-type numbering, so dispatch matches what the adapter actually sends. Every reply should keep a response type of zero.

The customized-payment-started handler's `run` currently returns false unless `commandBase.type` equals `(int)CommandType.ON_CUSTOMIZED_PAYMENT_STARTED`. Its `getResponse` stamps the reply with `(int)CommandType.NO_INTERNT_COMMAND` and result 1. The same pattern runs through the sibling handlers: Wi-Fi, disconnect, DLL, get-event and the others. The status-message handler even compares against a byte-cast entry from `Command.CommandTable`. So command IDs come from several places. I want one set of names, and the adapter's constants, such as `CommandType.MOBILEPOSADAPERCOMMANDTYPE_ONCUSTOMIZEDPAYMENTSTARTED`, can be compared directly with no cast.

Because the response type no longer comes from the old enum, I am writing 0 directly. I still need to confirm that `NO_INTERNT_COMMAND` was 0, or the bytes on the wire change. The numeric value of each new constant probably also needs checking against what the adapter sends, since a mismatch would make `run` silently reject every command. Every handler has to move in the same pass. A test should feed a `CommandStruct` with the new type and check that `run` returns true. It should also check that any other type returns false, and that the response bytes hold type 0 and result 1.